The comment above the large-coordinate check for LineRayIntersectionFactorXZ calls it "A 100 m ray and segment", as if both were 100 m long. The segment is actually 120 m long. The comment should describe the geometry correctly so readers can trust it.

The test calls LineRayIntersectionFactorXZ with a ray from the origin along (100000, 0, 0) and a segment from (30000, 0, -50000) to (30000, 0, 70000). In Int3 millimetres the ray is 100 m and the segment is 120 m. The current comment reads as if both are 100 m, which misleads anyone reasoning about the overflow case. The point of the assertion is that the cross products exceed int's range at these sizes, so the magnitudes matter for understanding it. The expected factor of 0.3 is unaffected, because the crossing sits at x = 30000 on a ray of length 100000.

I will only reword the comment so it says a 100 m ray against a 120 m segment, and keep the note about overflowing int. The assertion, its tolerance of 5, and the inputs stay as they are, so no code or test behaviour changes.